The dev debug layer's cheat toggles do nothing today. Collect Parts, Invincibility and Golden Gun only log a warning, and the golden gun always reads as off. Testers need these cheats to work so they can reach a level's end and the boss fight quickly without dying.

Right now ProcessCheats only logs its three flags with a LogWarning and does nothing else. The _pCheatGoldenGun property is hardwired to return false, so the private _cheatGoldenGun field is never read. Whatever the DebugLayer buttons send, the game plays normally. I want each flag to act when it is true. collectParts calls the existing CollectAllParts. invincibility flips GlobalInGameData.invincibilityCheat. goldenGun flips _cheatGoldenGun, and the property then returns that field.

I toggle rather than set to true because each tap from the debug layer should switch the cheat on or off. The debug layer probably shows the current state, so it should read these same values, but that still needs a look. The test should open the dev screen, start debug play and tap Invincibility and GoldenGun. It should then check that both show On, that no OnDeath happens, that collecting parts leads to a Win into MiniToMech, and that the boss goes down on the mech's first shot.